RecollectSpan and CoreNBack controllers each carry an identical copy of the machinery that runs their phases in order: the task list, the output field and its accessor, the remedial-runner begin logic, and the TasksDone hook. Any fix or change to how phases run has to be made twice and can drift. Both should share one implementation, with no change in behaviour.

Today RecollectSpanTaskController derives from GeneralTaskController and keeps its own List<ITask> of tasks and a RecollectSpanTaskOutput field. It exposes TaskOutput() and overrides DoBegin. DoBegin hands the tasks to a RemedialTaskRunner and returns false. When the runner finishes, it takes the last task's output cast to RecollectSpanTaskOutput, or null if there are no tasks, and calls the virtual TasksDone, which by default calls ControllerDone. CoreNBackTaskController has the same code, differing only in its output type. The output type is the only variation, so I can lift all of this into a generic base, RemedialTasksController<TOutput>, in NewMuri.Core. It is constrained to class and ITaskOutput so the `as TOutput` cast still compiles.

A helper or composition object is another option, but subclasses override TasksDone and rely on the protected tasks and taskOutput members. A base class between GeneralTaskController and these two controllers keeps those names and their protected access exactly. The System.Collections.Generic using becomes unused here and can go. BuildTasks stays in each controller. Subclasses of either controller that override TasksDone or read taskOutput probably still compile, but that needs a check. A test should confirm that the last phase's output is still reported, that empty task lists yield null, and that ControllerDone fires once all phases have run.